When joining the screen-share channel keeps failing, the connector retries forever instead of giving up and reporting a join failure. The 100 ms connect polling timer also outlives its purpose: each start creates a fresh timer and abandons the old one still wired to the tick handler, and the timer keeps running after screen sharing stops or the connector is destroyed. Failures should surface, and no timers should leak.

Today, starting the connect attempt builds a new System.Timers.Timer each time, hooks OnConnectTimerTick to it, and leaves any earlier timer undisposed and still subscribed, as the comment admits. So a second start can leave two timers ticking into the same handler. In the tick handler, a failed AgoraConnectorJoinChannel attempt just logs the attempt number and calls _connectTimer.Start() again. The connectorTimeOut check lives only in the separate else-if branch, so a join that fails on every attempt never reaches it and polls indefinitely. Stopping the share clears _isScreenShareGoing and leaves the channel but never stops the timer, and the destroy path does not touch the timer either.

I'll fix each spot directly instead of rewriting the polling into one long-lived timer. Before creating a new timer, I unsubscribe the old one from OnConnectTimerTick and dispose it. In the failed-join branch I apply the same _connectCount > connectorTimeOut test used in the else-if: past the limit I call StopConnectorTimer and raise OnJoinChannelFailureEvent, otherwise I restart the timer as before. The stop path calls StopConnectorTimer before stopping the capture, and destroy stops and disposes the timer if one exists. Elapsed can still fire on a thread-pool thread just after a stop, so the handler probably needs a look for that race. Tests should check that repeated join failures raise the failure event exactly once after the limit, that restarting the connect attempt leaves only one active timer, and that no ticks arrive after stop or destroy.